Two tests in the UcRPFundViewTests class repeat the same four lines to prepare the test server. Both grant the fund view the EQT product type, turn off the company setting, fix the business date at 2024-03-29, and give the fund group a total NAV of 10000. Because the copies are separate, a later change to that common starting state has to be made twice, and the copies could drift apart without anyone noticing. The setup should be written once and shared by both tests. Each test should keep exactly the server state it has today.

Right now PickingAFundGroupShowsTheEquityHoldingsWithTheirTotals and TheExcelExportDownloadsTheTemplateFromTheServerAndFillsIt each open a TestServer and then set it up with the same four calls. A WritePermission grants "UcRPFundView"/"Set_ProductType" = "EQT". Then WriteData calls set UtilityService's GetCompanySetting to "False", GetBoBizDate to "2024-03-29", and MelbeVelService's GetTotalNAVByFundGrpDate to "10000". After that the two tests go their own way. Each writes its own GetMstFundView rows (two stocks in the first, one in the second), and the export test also places a template workbook. The shared part is what an equity fund view needs before any fund group can be loaded, and it is copied word for word.

I plan to move those four calls into a private shared sub in the test class that takes the TestServer as a parameter, and call it right after each Using line. I pass the server in rather than keeping a class-level server or a constructor fixture. Each test already owns its server through its own Using block, so passing it keeps the disposal and lifetime exactly as they are now. I also leave the GetMstFundView rows in each test, because they really do differ and each test's assertions depend on its own rows. A short doc comment on the helper should say what it sets up, so a reader doesn't need to open it to learn the NAV is 10000. That matters because the totals and weights the tests check are probably worked out against that figure.

Order could matter if later writes overwrite earlier ones. The helper runs first, the same place the inline lines ran, so the sequence of writes to the server does not change.

No new test is needed, since nothing the code under test does is changing. The existing assertions on holdings, totals and the exported workbook have to pass unchanged, and that shows the helper reproduces the old setup exactly. I should probably check whether other tests in the class start from the same four lines and could call the helper too. I would only switch over the ones whose setup matches exactly.